The code-check comparisons in the argument parsing for -o and -t compare against a bare, unqualified CheckResultCode.OK. This no longer matches how the check results are typed, and across the code base it breaks the build. Each check should compare against the result code that belongs to the checker it calls, so that the argument validation compiles and keeps its current behaviour.

In this file, the owner code from -o is validated with Code_OwnerCD.Check_All and the task code from -t with Code_LB4TaskCD.Check. Each result is compared against a shared, unqualified CheckResultCode.OK. Other places compare against RESULTCODE.SUCCESS, ErrorCD.OK or CheckReasonCode.OK, so there is no single shared type to rely on. The consistent pattern now is a CheckResultCode nested in each Code_* class. I qualify each comparison with the class it calls, Code_OwnerCD.CheckResultCode.OK and Code_LB4TaskCD.CheckResultCode.OK. I don't add a using alias, because an alias would hide which enum each check returns.

Nothing else changes here. The Agent-mode rejection, the "Invalid -o" and "Invalid -t" messages and the API call after the -t check all stay as they are. The same rewrite is needed in the callers of these and the other Code_* checkers, including the sibling argument class, the module INI reader and the JSON checks. A test should confirm that valid and invalid -o and -t values still pass or throw exactly as before.